When a view frame lock is released from the explorer, the active search-result popout frame's lock should actually be released. Right now the release almost never happens, so the lock stays held after the command runs and the frame stays locked for later use.

The command looks inside the inner workspace of the parent item's frame and takes the first frame whose IsActive is true. It then executes ReleaseViewFrameLock for commandTarget.Model only when that same frame is not active. A frame picked for being active fails that test unless its state flips between the lookup and the check, so the release is effectively dead code. The existing comment even says so.

The guard is inverted. The release should run while the frame is still active. I keep the re-check rather than dropping it, so a frame that became inactive in between is skipped, and I rewrite the comment to match. The null check stays as it is.

A test should pin down two cases. With an active popout frame present, ReleaseViewFrameLock is sent once with the model as Target. With no active frame, nothing is sent.